The read-lock COM interface uses one-letter parameter names (k, l, x, y) that say nothing about what is passed. Its doc comments refer to those letters, so they are hard to follow. The parameters should read as keys and read locks, and the comments should describe them in the same terms. The neighbouring data-access interfaces should name the key the same way, so the interop layer reads consistently. Callers must see no change in behaviour or binary layout.

Today versionReadLock takes a string k and hands back l. versionReadUnLock takes l back. versionReadLocks takes n, an input array x and a caller-allocated output array y, both sized through SizeParamIndex = 0, and returns an int under PreserveSig with an out int a. versionReadUnLocks takes n and an array x. The comments repeat these letters, so anyone reading them has to work out that x holds keys while y holds the locks. In versionReadUnLocks, x is actually the locks being released, not keys. That is exactly the confusion I want to remove. I'll rename to key, readLock, keys and readLocks, and update the comments to match. I leave n and a as they are. n is the documented size parameter, and I can't state for certain what a means, so renaming it would be guessing.

For COM interop, parameter names play no part in the vtable or in marshalling. Method order, types, In/Out and MarshalAs attributes all stay as they are, so no binary contract changes. The one real risk is C# callers that use named arguments such as k: or x:. Those would stop compiling, so I still need to search for them. IPMSDataAccess and IPMSDataAnnotateConstruction get the same k-to-key and x-to-keys renames for consistency. Beyond compiling, a test could confirm that versionReadLocks still fills a pre-sized readLocks array of n elements, and that the locks round-trip through versionReadUnLocks.